Two UI tests in this suite each carry their own copy of the steps that give the main form keyboard focus under a bare X server: call xdotool windowfocus on the main window, then wait until it is the active form. Only one copy keeps the comment explaining why this is needed. I want the focus step written once, shared by both tests, with the explanation next to it, so later tests that send keys or clicks can reuse it.

Right now two tests do the same thing before they interact with the window. One types "a b" into a text box with SendKeys.SendWait. The other clicks a CmdGroup on a bar and waits for the group list. Each runs Xdotool("windowfocus " + _fx.Main.Handle) and then asserts, through Ui.WaitFor with a 5000 ms limit, that Form.ActiveForm becomes _fx.Main. The reason for this is in an inline comment in the first test only: keys go only to the active window, and a bare X server leaves activation to the user. The second test repeats the code with no explanation, so the two copies can drift apart and the reason is easy to lose.

I'll add an instance method, FocusMain, next to the static Xdotool helper. It needs to be an instance method because it reads _fx.Main. I'll move the comment into its XML summary and call it in both places. Behaviour stays exactly as it is: the same xdotool command, the same 5000 ms wait, and the same assertion. Keeping the assert inside the helper means a test still fails right at the focus step when activation never happens. Nothing outside these tests needs to change, and the existing tests already cover it, since both must still pass unchanged.